When an OAuth2 request fails and the HTTP error body is not the expected JSON error object, the error handler itself blows up. The result is a JSON exception or a null reference instead of the real HttpFailureException. Any error body should be logged, and the original HTTP failure should still reach the caller.

Right now the catch block for HttpFailureException deserializes e.HttpData straight into ErrorResponseDto and then reads errorResponse.Error and errorResponse.Description for the log message. If the body is HTML, plain text or otherwise malformed, JsonConvert throws. If the body is empty or the literal null, it probably returns null and the property access throws. Either way a new exception escapes from the handler, the Logger.Error call never runs, and the bare throw that would rethrow the HttpFailureException is never reached.

I'll guard the parse on its own. errorResponse starts as null, and I catch JsonException around the deserialize call and ignore it, so other exception types still surface. The log line then uses null-conditional access, so it runs whether parsing failed or produced nothing. The rethrow stays as it is. The comment needs updating to say non-JSON bodies are still logged and rethrown. Tests should feed a non-JSON body, an empty or "null" body, and a valid error JSON. Each should check that HttpFailureException propagates and that the log is written.